The codec and trace-stream helpers on Module1 have opaque three-letter names such as bsg, ccg, cch, cqn, cqq, cbr and csn. Nothing about a name says whether it decodes a hex digit, counts UTF-16 units, encodes UTF-8 with a replacement character, or writes to a trace stream. As a result, CodecTests reads like noise, and callers cannot tell the helpers apart without opening each body. I want every one of these helpers to have a name that states what it does, with exactly the same behaviour as today. The tests should still check the same cases.

Every assertion in CodecTests calls a Module1 helper whose name says nothing about its job. The bodies are clear from what the tests pin down. bsg turns a hex character into a nibble and leaves the output byte untouched when the character is not a hex digit. ccg gives the UTF-16 length of a code point: 1 at 0xFFFF, 2 at 0x1F600 and 0 at 0x110000. cch writes those units. cci accepts only a BMP code point. cqn decodes one code point from a UTF-16 range, and a lone surrogate comes back as a single unit carrying its own value. cbq and cbr are a narrow strlen that tolerates null and a bounded character search. csc, csn and csq construct a trace stream, write characters to it and flush it.

The UTF-8 group needs the most care, because three helpers sit next to the readable utf8_bytes. For 0x110000, utf8_bytes returns 0 and cqq also returns 0, leaving the buffer as it was; the 0xC3 from the previous call is still there. cqp returns 1 for the same input, and cqr writes '?' and returns 1. So cqq is the strict encoder, while cqp and cqr are the length and encoder that substitute a replacement character. The names must keep that split visible. If they don't, someone will reach for the lenient encoder where a zero result was expected.

I am renaming at the definitions and at every call site, not adding readable wrappers that forward to the short names. Wrappers would leave two names for each operation and keep the opaque ones reachable, which defeats the purpose. utf8_bytes already reads well and stays as it is. Where one operation exists for two stream types, as with the interface-id writer that takes either eka.stream.ii* or eka.stream.detail.ij*, both can share one name because C# resolves the overload by parameter type. The detail version just forwards after a cast.

The same opaque-naming problem runs through the other partial pieces of Module1: the statistics helpers, the stream-formatting helpers, the storage toggle used by SetStorageEnabledState, and the calls in StatisticsTests. Doc comments also mention helpers by their old names, such as "through bzu" and "through cjp", and inline comments do the same. These have to follow the rename, or the prose will point at identifiers that no longer exist. Any other caller in the project still needs a search for the old names before I finish. The compiler will catch missed call sites, but it will not catch stale text in comments.

No logic or data moves. Every body, return value and pointer offset stays as it is, and only identifiers and the comments that name them change. Because of that, I don't need new cases. The value of the tests is that the existing assertions keep holding once the calls use the new names.

Those assertions should stay exactly as they are. They cover:
- the hex decode leaving the byte at 7 after 'g';
- the three UTF-16 length classes and the surrogate pair "\uD83D\uDE00";
- lone low and high surrogates decoding to themselves with a count of 1;
- the last code point of each UTF-8 length class;
- the split between strict and replacement encoding at 0x110000;
- the null, empty and bounded cases for the narrow string helpers;
- the trace stream round trip producing "ok" in the holder.